When the security-code (CVV) window's card lookup is refused, the error box appears, but the window keeps waiting and the run never finishes. It should close and report the operation as cancelled, so a refused lookup does not hang the app or the test suite.

The CVV form waits in Load for its lookup. When the api refuses that lookup, onError only shows a message box, so nothing ever ends the wait. I am making onError also call setCardInformation(false, null) on the CVV principal form, so the window closes and the run reports "Operation cancelled". The new test needs a timer thread to dismiss the message box, because the box runs on the api's thread while the window's thread waits. The run gets a minute instead of waiting forever.

That same cancelled path probably leaves Program's static AutoResetEvent resetEvent signalled. A fresh process would start with it unsignalled. Tests share one process, though, so a later test's wait could pass straight through. In this test helper, before each run, I reach the private field through reflection on the Zalmerel.Program type and call Reset(). That way every run begins as a new process would. The test should pin down that the run completes within the timeout and returns exactly one result whose data is "Operation cancelled".